The inbound dynamic-branch workflow classes, along with related action and static-branch code, refer to project types with partially qualified names that begin at `Elderix`. Inside the nested `Elderix.Routing.Workflow...` namespaces, such a name can resolve against the wrong namespace or type if something named `Elderix` becomes visible closer in scope. That either breaks the build or binds to the wrong symbol. Type references in property signatures, expression accessors and using directives should resolve unambiguously from the root namespace. Behaviour must stay the same.

Today the expression helper classes in this file declare their typed accessors with names like `Elderix.Routing.Workflow.Activities.Inbound.StaticBranch.Properties.VariableCollectionSetting` and `Elderix.Routing.Workflow.Common.Media.IMediaRecord`. Examples are the protected `CollectedDataSettings` and `MediaRecord` properties in two nested classes, plus the `__Expr33Get` and `ValueType___Expr33Get` accessors that return `GrammarTypes`. All of this sits inside `namespace Elderix.Routing.Workflow.Activities.Inbound.DynamicBranch`. C# resolves the leading identifier `Elderix` by searching outward from the innermost enclosing namespace. So any namespace or type called `Elderix` under `Elderix.Routing...`, or an alias with that name, would capture the lookup. This is probably the cause of the trouble, or a guard against it. I still need to confirm which symbol is clashing.

The fix that gives the most certainty is to prefix these references with `global::`. The lookup then starts at the root namespace no matter what exists in the nested scopes. I prefer this to renaming whatever clashes, because the names are not mine to change freely and this code is wide, repetitive and full of fully qualified references. A using alias would add a new indirection without removing the risk. Shortening names to rely on using directives would make the clash more likely, not less.

The same treatment has to apply in the files that use these types. That includes the static-branch using directives, the action activity's `InArgument`/`OutArgument` fields and properties, and its expression class members such as `theProcess`, `Result`, `parent` and the `__Expr4Get`/`__Expr4Set` pairs. A reference left unqualified in any of them would fail in the same way. In this file the cast expressions inside the getters, such as `(Elderix...VariableCollectionSetting)(this.GetVariableValue(...))`, still use the unqualified form. I need to check whether they resolve correctly or need the same prefix. The same goes for any other hunks further down that reference `Elderix` types.

The prefix changes no runtime behaviour. Signatures, variable offsets and returned values stay identical. The check is mainly at compile time: the project has to build with these references resolving to the intended types. A focused test could confirm that `CollectedDataSettings.SpeechGrammarType` still flows through `ValueType___Expr33Get`, and that the `MediaRecord` accessor still reads location offset 3.